The menu customization tests do not test the real customization screen. They build their own controller and upgrade rows, with invented names, costs and level requirements such as "1 - Super" and "2 - Ultra". Because of this, a broken or misconfigured row in the actual MainMenu scene would still pass.

These tests should run against the MainMenu scene as the host loads it. They should open each tab the way its button does, and check the scene's real stat, ability and transformation rows with their real costs and unlock levels. The suite should then catch mistakes in the shipped scene data as well as in the scripts.

Right now `Menu.Start` makes a bare `UIController`, and `Menu.Customization` builds a hidden canvas. It hangs a `UICharacterCustomization` under the canvas, lets the test add rows, and then turns the canvas on so that everything wakes together. The rows come from `Menu.Stat`, `Menu.Ability` and `Menu.Form`, and each test passes its own cost and required level. So "Speed" costs whatever the test says, and the transformation tree is a made-up "1 - Super" over "2 - Ultra". The asserted PP totals only agree with those invented numbers. They say nothing about what the scene actually has.

That fabrication is the gap. The scene's serialized costs, unlock levels, parent links and names are exactly what can go wrong when someone edits the menu, and none of them are exercised. The sibling helper file is moving the same way. `Menu.Start` now loads "MainMenu", and `Stage.Get<T>(name)` finds scene objects by name. A `Menu.Tab(name)` helper runs a frame so the screen opens on its first tab, then opens another tab as its button would. This test file has to follow that: it drops the hand-built rows and gets "Base Power Level", "Luck", "Full Power Level", "Rush - Dash Punch", "Combo - Double Strike", "1 - Ember Form" and "2 - Blaze Form" from the loaded tabs.

I could keep the builders and only correct the numbers to match the scene. But that would copy data that can drift again, and it would still skip the scene's wiring between controller and rows. Loading the scene is the only way the test sees what players see. It also lets me drop the `SceneManager` import, since reloading now goes through `Stage.Load`.

The expected values have to be re-derived from the real rows, so the PP assertions change. Spending on Base Power Level from 10 PP now leaves 8. A fresh player has no PP, so Full Power Level reports not enough PP without any `SetPP(1)` setup. Five levels bought from 20 leave 15. The rush test's current ability value goes to 3, and the PP after equip and unequip become 5 and 7. Rice's forms are Ember (level 3, 3 PP) and Blaze (level 5, 3 PP). I'll note that in a summary comment on `Tree()`. The level hint now reads "Reach level 3", equipping both forms from 10 PP leaves 4, and the branch pool is 6.

Ordering needs care. Luck has to start locked, so the level is set to 3 only after the upgrades, just before reloading MainMenu. The reloaded `CustomizationController` then shows the status texts, and I can also assert that "Luck1" became unlocked. After raising the level to 5 in the transformation tests, a frame must pass before `Equip` so that the panels refresh. `Tree()` no longer runs a frame itself, so the first transformation test adds one before it checks `panelLocked`. Whether `Stage.Get` tolerates rows under inactive tabs still needs a look in the helper.

The tests should pin down four things. Stat levels stop at five and need enough PP, and the add/remove buttons follow that. Removing a level refunds it, and the stars switch between `activeStar` and `unactiveStar`. The combo slot cannot be emptied. Transformations unlock by level, equip down the tree into the branch pool, and refund on unequip. Some tests should also show that `Engine.lastException` stays null while the real scene runs.